The event handlers in the FMain500FS9 form are still named after a generic "Form1" (Form1_Load, Form1_OnGaugePlugged, Form1_OnGaugeRead, Form1_OnGaugeUnPlugged, Form1_FormClosing). The class they belong to is FMain500FS9, so the names mislead anyone reading or searching the code, and they look like leftovers from some other form. The handler names should match the form they serve, in line with the usual designer convention. Behaviour must not change at all. Also tighten the comment on the unused zrBuffer field, which still refers to "the shown methods".

Right now the constructor attaches five handlers before InitializeComponent runs: Load, OnGaugePlugged, OnGaugeRead, OnGaugeUnPlugged and FormClosing. Each points to a private method with the Form1_ prefix. The methods themselves are sound. Form1_Load sets up the HID cache and the simulator connection. The plugged, read and unplugged handlers filter on vendor 0x0D59 and product 0x0141. Form1_FormClosing kills processes by exact name. The only problem is the prefix. The form is FMain500FS9, and the delegates are even declared as FMain500FS9.OnGaugePluggedEventHandler and the like, so the Form1 names sit oddly next to the class they live in.

The fix is a straight rename to FMain500FS9_Load, FMain500FS9_OnGaugePlugged, FMain500FS9_OnGaugeRead, FMain500FS9_OnGaugeUnPlugged and FMain500FS9_FormClosing. I'm using the ClassName_EventName pattern the designer would produce for this class. One alternative is to drop the prefix and use names like OnLoad-style overrides. That would change how the events are wired: overriding OnLoad or OnFormClosing runs at a different point than a subscribed handler. It would also risk clashing with the On* event names this form already declares, such as OnGaugePlugged. Another option is to move the subscriptions into the designer file, but that would change when they are attached relative to InitializeComponent. The comment states clearly that they are attached before it. Keeping the explicit += lines and only changing the method names leaves ordering and behaviour as they are.

The handlers are private, so the rename should be contained. Each method has one definition and one subscription, and both change together. I still need to search the project for any other reference to the Form1_ names, for example in a designer file or an accidental second subscription. A stale one would be a compile error, which is easy to catch, but if a handler were also wired elsewhere and left unrenamed, the build would fail rather than double-subscribe. I also want to be sure no reflection or string-based lookup uses these names. That is unlikely for private event handlers, but it's worth a quick search.

While I'm here, the comment on zrBuffer says the buffer "is not read by the shown methods." That wording is odd and ties the comment to a partial view of the file. I'll simplify it to say the buffer is not read, since each report uses its own fresh array, as FMain500FS9_OnGaugeRead does with its local zrData. The allocation of new byte[6] stays.

There is no behaviour to test beyond confirming that the project builds. A smoke check would show that Load still runs the HID and simulator setup and that plugging the 0x0D59/0x0141 panel still triggers the plugged and read paths. It should also confirm that closing the form still reaches the closing handler. All of that should be identical before and after.